The PerimeterIrregularShapes script stores the fifth side of the irregular shape in a field spelled `fiftNum`. The fields around it are `firstNum`, `secondNum`, `thirdNum` and `fourthNum`, so this one name breaks the pattern. Anyone searching for "fifth" misses it, and it reads like a mistake. It is used where the sides are generated, in the perimeter sum, in the no-duplicates check and in the fifth label's text. It should be spelled correctly everywhere, with no change to how questions are generated, scored or drawn. This is part of a general cleanup of misspelled and vague identifiers in the mini-games.

Right now `fiftNum` is a private int field next to the other side fields. The `do` loop sets it to `UnityEngine.Random.Range(firstNum, firstNum + 10)` and adds it into `answer` with the other four sides. It also appears four times in the `while` condition that redraws all five sides until they are all different. Later the fifth label, `valueTmp5.text`, prints it followed by " cm". A comment at the top of the loop body also mentions `fiftNum` by name. All of these uses need the new spelling, and so does the comment, or it will name a field that no longer exists.

A rename changes nothing at runtime. The field keeps its int type and private access. The range, the sum and the ten pairwise checks in the loop stay the same, and only the name changes. I am renaming the field itself rather than adding an alias or keeping the old name alongside, because nothing outside this class should depend on a private field. The field is not marked serialized, so the rename probably won't drop any inspector data, though I'll confirm that. I'll also search the project for `fiftNum` to make sure nothing else refers to it, such as a reflection string or a stray reference in another script. The same cleanup pass is renaming vague or misspelled names in other scripts, like `test` to `distractor` in AreaSquare and `spellimgCount` to `spellingCount`. I'll keep this rename in step with those.

There is no new behaviour to test. A check should confirm that the project still compiles. It should also confirm that a generated question still shows five distinct side labels whose sum equals `answer`. The fifth label should still show the fifth side's value with " cm". The comment's example of 40, 35, 28, 39 and 45 giving 187 is still correct.